The game tests check the current screen by asking MenuObserver (in Core.Logging) for GetCurrentScreen. That ties the tests to an internal logging singleton. They should instead check the screen the game reports in its console output, the way a user reading the log would see it.

The tests now reach into MenuObserver.Instance.GetCurrentScreen() and compare ScreenID values. The game already prints "Screen: ..." lines to the console, so the World test fixture can capture that output and the tests can assert on it. I'll give World a StringWriter called Log. I'll call Console.SetOut(Log) in the constructor, before the server starts, so everything written after that is kept. LoggedScreen() then takes the text after the last "Screen: " up to the next Environment.NewLine.

Some edge cases are not handled. If nothing has logged a screen, LastIndexOf returns -1 and the start falls at the wrong offset. If the line has no newline yet, IndexOf returns -1 and Substring throws. Both are acceptable for tests that run after a screen has loaded. The callers change too. Two compare against the literal "GAMEPLAY_SCREEN". The back-navigation test compares the logged screen before and after the back press, and it no longer needs the Core.Logging using.